Deleting a voucher fails or does the wrong thing when the voucher type is configured to use another type's data model (a voucher whose cmodalcode names a different model). Saving already reads the named model, but delete, and the back-write that runs on delete, look up the model by the voucher number itself. As a result they find no model rows or the wrong tables. Delete should resolve the model the same way save does. Then such vouchers are removed from their real tables, and the quantities they wrote back to source rows are reversed.

Today DeleteVoucher takes a voucher number and hands it straight to the data cache in three places. The first is BackWriteTable, which calls GetVoucherModelc with voucherno to find the main table. The second is GetVoucherModelm, which reads bvirtualdel from the first row. The third is GetVoVoModelTab, well GetVoModelTab, which finds the table marked bmain='1'. SaveVoucher works differently: it reads the voucher head info and uses cmodalcode when that is non-empty, falling back to the voucher number only when it is blank. So a voucher like vt_vo2, whose model is vt_vo, saves fine into vt_vo/vt_vos. On delete, though, there are no model rows keyed vt_vo2. At best that means nothing is found. At worst dtmodal.Rows[0] throws.

The cause is that the model-lookup rule exists only inside the save path. I want one small helper that does what save does. It calls GetVoucherMainInfo, takes cmodalcode from the first row if one exists, and returns voucherno when that value is empty or the head row is missing. I then call it wherever delete or back-write asks for model data. Resolving once at the top of DeleteVoucher and passing the result down would be tempting. But BackWriteTable takes voucherno from callers other than delete too, including the save path via its baftersave flag. It has to resolve the model itself either way, so a helper that each site calls is simpler. Even if save already passes a resolved code somewhere, resolving again is harmless: a model code's own head row probably has a blank cmodalcode and falls back to itself. That is worth checking.

The back-write definitions themselves (GetBackWrite) stay keyed by the real voucher number. The test fixture registers bs_backwrite vt_bw2 under vt_vo2, not under the model. Only the model lookups change. Anything else in DeleteVoucher that reads by voucher number, such as flow, log, attachments and check tables, I leave as is, because those are configured per voucher. The head-row lookup is cached, so the extra calls should cost little. Still, I should confirm that GetVoucherMainInfo's cache key cannot collide with the model caches.

For edge cases, a voucher with no bs_voucher row, or with a blank cmodalcode, must behave exactly as before. The helper's fallback to voucherno covers both. A missing head row must not throw, which is why I check Rows.Count before indexing.

The test fixture needs a bs_voucher row for vt_vo2 pointing at vt_vo. It also needs back-write config vt_bw2 for vt_vo2 against vt_srcs, summing iqty into iqtydone. The cleanup has to delete bs_voucher rows and clear the new Redis keys for backwritevt_vo2, backwritecvt_bw2 and backwritec1vt_bw2. Otherwise stale cache entries leak between runs.

The test should create a source row, then save a vt_vo2 voucher whose body line references it, and assert the save succeeds. Next it deletes through DeleteVoucher with vt_vo2 and asserts that succeeds too. Then it checks that neither the head in vt_vo nor the body in vt_vos remains. Finally it checks that the source's iqtydone reads back as empty. The sum over no remaining rows should leave it null, which proves the back-write ran against the real model tables after the delete.